Pooled objects keep state from their last life when they are spawned again. A particle burst made weightless by the no-gravity effect comes back from the pool still weightless and still in slow motion. A worm's shadow is hidden when the worm is pooled and never shows again after a respawn. Each spawn from the pool should behave like a fresh object: normal gravity, normal time scale, and a visible shadow. The particle tests should pin this down.

Right now the no-gravity test only checks that the time scale drops to .025 and that a particle's fY becomes 0. Nothing checks what happens after the puppet is pooled and handed out again. Pooling calls CancelEverything but leaves the time scale as it is. The explosion stores start positions but not the start fall values, so a recycled burst floats. ShadowCaster.OnPool deactivates its own GameObject, and pooling has no path that turns it back on, so a respawned worm has no shadow.

My fix keeps each piece of state with the thing that owns it. Puppet.Pool finishes the time scale. NormalParticleExplosion saves each particle's fY in Awake and puts it back in OnPool. ShadowCaster disables only its Renderer when pooled and enables it again in OnEnable, because the shadow object itself stays active. A shadow now needs a Renderer, so the worm fixture has to build its shadow on a Renderer child instead of a bare child. The worm assertion also changes: after the explosion it checks that the renderer is disabled, not that the GameObject is inactive. The Puppet waits change, which counts a wait set during an update from the next update, is probably what moves the frame counts in the hero tests. I'll check those numbers against it.

The tests should prove the reset through real reuse, not by reading fields. For the particles, I give the puppet a fresh stack, pool it, instantiate it from that stack, and explode it. A particle's vY should then fall by about 1 per step, which shows that both gravity and the time scale are back. For the worm, I run 60 frames after the explosion, expect the splurt to be gone, expect the next instantiate to return the same worm, and expect its shadow renderer to be enabled again.